Several checks compare a scanner's BluetoothState against bare literals like 1 and 2, which makes the meaning (parent/cradle, child, primary) hard to read and easy to get wrong. Replace these magic numbers with named states without changing behavior.

In this file, two places test the RSMScanner BluetoothState against the literal 1. The multipoint loop returns false when a multipoint scanner reports that state. The refresh path, after rsmControl.RefreshScanner, only looks at secondary-scanner handling when the state is 1 and SecondaryModel is empty. Nothing says that 1 means the primary side. The neighbouring job and cascade code also compares against the bare literals 1 and 2.

Here I want to compare against BluetoothTypes.Primary, without a cast. That probably fits how the RSMScanner property is typed, but I still need to check its declaration. I must also confirm that Primary maps to exactly 1, so both conditions behave the same. A test should pin this: a multipoint scanner in the primary state still makes the check return false, and a primary scanner with an empty SecondaryModel still goes into the plug-in availability branch.